The Kwh Data Assistant view model still sits in the doubled `NordeTor.NordeTor.ViewModels.DataAssistants` namespace. It pulls models from `NordeTor.NordeTor.Models` and carries a pile of unused usings plus its own `Command` alias. It should live under `NordeTor.UI.ViewModels.DataAssistants` and reference `NordeTor.UI.Models`. Its imports should be trimmed to what it actually uses, so it matches the rest of the UI project and still builds cleanly.

Today this view model declares `namespace NordeTor.NordeTor.ViewModels.DataAssistants` and imports `NordeTor.NordeTor.Models`. It also imports several `NordeTor.BL.Entities*`, `NordeTor.BL.Managers`, `NordeTor.NordeTor.Utilities.DataAssistants` and two LorraVex Xfer namespaces. As far as I can tell, nothing in the file draws on them. It also keeps a file-local `using Command = Microsoft.Maui.Controls.Command`. I'm moving it to `NordeTor.UI.ViewModels.DataAssistants` and switching the model import to `NordeTor.UI.Models`, in line with the other view models being renamed out of the doubled prefix. I'm dropping the unused imports. I'm also dropping the local `Command` alias, because a project-wide global alias now maps `Command` to the MAUI type.

I could keep the alias locally, but a duplicate file-level alias alongside the global one is probably a compile error, so it goes. Files that want the `NordeTor.UI.Utilities.Command` alias instead have to scope it inside their namespace. With `NordeTor.UI.Models` and the global aliases in scope, I need to check that names such as `Device` and `MenuItem` still resolve to the intended types. Every XAML page, DI registration or `x:DataType` that names this view model by its old namespace needs updating. The real check is a clean build, plus confirming the Kwh assistant page still binds and its commands still fire.